The uninstall logic spells out the list of program files and the Start Menu shortcut path directly inside Remove, and the shortcut path is written out again in a second uninstall routine in another file. When a file name or the shortcut location changes, each copy has to be edited by hand, and a missed copy leaves files or a stale shortcut behind after uninstall. The file list and the shortcut path should each be defined once and used by every remover.

Remove currently loops over a literal array of "ZENVITIA.Desktop.exe", "Uninstall.exe" and "Liesmich.txt" and deletes each one that exists under root. When register is set, it builds the Start Menu path by combining SpecialFolder.StartMenu, "Programs" and "ZENVITIA Desktop.lnk", then deletes that file. The other remover builds the same link path in exactly the same way. The risk is drift: the installer side probably also names these files and the shortcut, and nothing keeps the copies in agreement. I'll have Remove read a shared Files collection and a shared Link path, and I'll point the other file at Link as well. I still need to check that Files and Link are declared where both classes can see them, and whether the install code should use them too.

Behaviour must not change. It still deletes only the same three files, still removes root only when it is empty so the Data folder survives, and still guards each delete with File.Exists. Link has to resolve to the same per-user Start Menu path as before. A test should run Remove against a test root that holds the three files plus a Data folder. After the run, the three files should be gone and root and Data should still be there. A second run on an empty root should delete the directory.